The document row type for free-text rows carries a name that does not say what these rows are. Comments and code across the sales, purchasing, warehouse, import and operational modules already treat them as note rows. The row type should be named after its role, so the code reads consistently. Behaviour must not change anywhere: note rows stay excluded from quantity editing, cost-centre copying, pricing and kit-explosion counts.

In the sales cell-edit handler, three cases test whether a row is a text row before letting it be edited. The first is the quantity to resend, then QtaNC, then QtaReso. Each one sets args.CancelMessage unless its generation flag is on and riga.TipoRiga is not TipoRigaDocumento.Testo. The flags are GeneraOrdineSostituzione, GeneraNC or GeneraNCProvvisoria, and GeneraDDTRicevutoCliente. The row type enum is probably getting its member renamed to Nota. Every comparison against the old name then has to move with it, or the build breaks. So the change here is purely mechanical: swap Testo for Nota in these three conditions and leave the flag logic exactly as it is.

The same rename touches the purchasing delete guard and CoGe assignment, the importer row setup, the receipt and point-of-sale code, and the kit and bundle explosion filters. Other files still need a search for leftover references. I also need to check that the enum member keeps its underlying value, so that stored rows still map to note rows. A test should confirm that a note row with GeneraNC set still gets the cancel message on QtaNC. A normal row with the same flag set should stay editable.